When a meeting is added to the calendar, its start and end times are sent with a "+0000" suffix, but the local wall-clock time is what actually gets sent. For users outside UTC, such as those in Warsaw, events therefore land at the wrong hour. The times sent should be the correct UTC instants.

Today the event dictionary builds start_time and end_time by formatting start and koniec with the pattern "yyyy-MM-dd HH:mm:ss+0000". That suffix claims UTC, but the values come from the date picker with no zone attached and are the user's local wall-clock time. In Europe/Warsaw, a 10:00 meeting is therefore sent as 10:00 UTC, which is an hour late in winter. The fix is to call ToUniversalTime() before formatting. I keep the "+0000" suffix rather than switching to a real offset specifier, because that literal is probably what the service parsing these strings expects. If a value is already UTC-kinded, ToUniversalTime() leaves it unchanged.

The tile notification code has the opposite problem: it calls ToLocalTime() on picker dates, which are already local. I need to drop those calls so scheduled and expiring tiles keep the time the user typed. The test helper needs a way to run an action under a different TZ and clear TimeZoneInfo's cached data, restoring both afterwards. A test should check that 2030-01-02 10:00 and 11:30 entered in Warsaw come out as "2030-01-02 09:00:00+0000" and "2030-01-02 10:30:00+0000". The same test should confirm that running in UTC still gives the unchanged strings.